Saving an already loaded HTML document through the wrapper does not yet behave the way callers need. A page that links a stylesheet and images should save into a folder with those files alongside and its links pointing at the copies, skipping anything that cannot be found. It should also save as a single MHTML archive, as Markdown that keeps a numbered list's starting value, and as XHTML with self-closed void tags. Rendering it to PNG through a file stream provider should produce a correctly named image. When saving fails, the caller should get an I/O error back rather than a crash.

The existing tests cover converting from a source path, including the case where the source is missing and the error is left pending. No test yet covers saving a document object that is already loaded. That path has its own overloads: a resource handler, MHTML, Markdown and HTML save options, and ConvertHTML taking a document, image options and an output stream provider. These are the calls most likely to go wrong when the document has linked resources, because each format treats those resources differently. I want one fixture page that exercises all of them: a stylesheet link, a real image, a missing image, a heading and an ordered list that starts at 3.

For the resource handler save, the test should check that s.css and dot.png land in the output folder byte for byte, that missing.png is not created, and that the page is written as document.html. It should also check that the page refers to the copies by their absolute file URIs, built with Uri.AbsoluteUri so the test does not hard-code a path format. The PNG bytes are deliberately not a valid image, so the handler has to copy them as raw bytes and must not try to decode them.

For MHTML, I check the exact opening header, MIME-Version followed by a multipart/related Content-Type with CRLF line breaks. I also check that a text/html part exists and that the image gets a Content-Location with a file URI and a CRLF ending. A regex keeps that check independent of the temp path. For Markdown I pin the whole output exactly. The `# Trip` heading, a blank line, then items numbered 3 and 4, each line ending in LF. This catches a list that restarts at 1 or ends with the wrong newlines. For XHTML I set DocumentType from the XHTML static getter and expect `<img src="dot.png" />`. That shows the relative src is kept and the void element is self-closed.

For the image conversion, the provider takes the directory and the name "shot", and ImageSaveOptions is given 1. I note in a comment that this means ImageFormat.Png, because the bare number is otherwise unclear. The expected file is shot.png, and no error may be pending afterwards. The provider is passed through Host.Variant with 0. I assume that selects how the argument is marshalled, and I should check it matches what the generated ConvertHTML overload expects.

Last, the failure case. I point a FileSystemResourceHandler at trip.html, which is an existing file and not a folder, and save again. The call should return normally and leave an IOException pending in Host.TakeError, the same pattern the missing-source test uses. Everything runs on a single doc instance, so the test also shows that repeated saves do not change the document's state. Whatever wrapper or host support these calls need lives elsewhere, and I will confirm each named entry point exists with the argument order used here.